The flight display's map view model no longer builds. The shared enums it reads (ferrying type, obstacle type, obstacle-line dropping state, screen orientation) now use different member names, so every comparison and switch case in this view model that uses the old names fails. I want the map view model brought in line with the current enum definitions. Ferry pins, direction lines, guidance text, line obstacles, the obstacle line being dropped and the rotating map orientation should all behave exactly as before. The plugin cannot ship until it compiles, and pilots rely on this map for guidance.

The map view model branches on enum values in several places. The obstacle loop separates point obstacles from line obstacles using `E_ObstacleType`. The pushpin block picks a ferry target from `CurrentFerryingType`. The rubber-band obstacle line is drawn only while `DroppingObstacleLine` is in some state other than "not creating". The direction-line switch covers the four ferrying targets: home, general pin, legal land description and current mark. The orientation block rotates the map when the screen is set to track up. All of these use member names that the enums no longer define, so the file fails to compile.

The fix is to rename references and leave the logic alone. I map each old name to its new one: `Line` becomes `E_ObstacleType.LineSegment`. `NotCreatingObstacleLine` becomes `E_DroppingObstacleLine.None`. `TrackUp` becomes `E_ScreenOrientation.CourseUp`. The ferrying members become `ToHome`, `ToPin`, `ToLatLon` and `ToMark`. The companion flow-controller view model gets the same kind of treatment for `E_FlowController`, so this is one consistent rename across the plugin. I could add a compatibility alias to the enums, or cast to integers, but either would keep the stale names alive and hide the mapping. Using the new names directly makes the meaning visible at each call site.

The mapping that needs care is `LegalLandDescription` to `ToLatLon`. The new name is more general, but both branches that use it still read `CanadianLegalLandDescription` for the pin name, latitude and longitude. The direction-line branch still treats a zero latitude or longitude as unset. I keep those bodies unchanged. Whether a plain lat/lon target should one day get its own source of coordinates is a separate question. I probably should check the enum definition to confirm that `ToLatLon` really replaced the legal-land member and was not added alongside it. If it was added alongside it, legal-land ferrying would silently stop drawing. The same check applies to `CourseUp` versus `TrackUp`. The branch sets `RotateAngle` to 45 and drives `MapHeading` from `RecentHeadingAverage`. If a separate track-up value still exists, it would fall through to whatever the remaining branch does.

Other conditions in these statements must stay the same. The `ToPin` pushpin branch still needs `MappingGeneralPinsModel.HasPin()`. In the direction switch, `ToPin` still calls `ActivePin()`, which returns null for an index outside the list. The obstacle line still requires `FalconLineObstacleListActive` and a non-zero `DroppedLineStartLatitude.Value`. Line obstacles still pass raw `Value` fields through `LocationPoint`, while point obstacles use `UserValue`. I will not touch any of that.

Other places in the project probably use the old names too: settings views, the main control service, serialization of the current ferrying type and orientation. They need a search. If any of these enums are persisted by name rather than by number, saved setups could fail to load after the rename. That also needs a look, because it is where a plain rename could change behaviour.

A test should pin down the mapping, not the compile. For each ferrying type, with a known aircraft position and target, the direction line should end at the home pin, the active general pin, the legal land coordinates or the returned mark. Guidance text should collapse when that target is missing or zeroed. A line obstacle should produce a polyline while a point obstacle produces a point. The rubber-band line should appear only when the dropping state is not `None` and a start point exists. Course-up mode should set `RotateAngle` to 45.